In ScaleHandle, the callback that ends the parent's transform operation, run when a finger is released away from every handle, is named `bee`. The name says nothing about what it does. It should get a descriptive name so readers and future maintainers can follow the release-handling path without tracing the method body.

Right now, when no handle is highlighted or selected and InputManager reports the finger released, ScaleHandle dispatches `bee` through UiDispatcher. That method dispatches again. The inner delegate checks that `this`, `transform` and `transform.parent` are still non-null, then sends "StopTransformOperation" to the parent. The doc comment explains the double dispatch and the destruction checks, but the name tells you nothing. I'll rename it to `_StopParentTransformOperation`, which states the effect, and update the single place that dispatches it. The behaviour stays exactly the same, including the two-step dispatch and the null guards. I'm not restructuring those, because the comment says they exist on purpose to cover destruction.

Since it's private, I still need to search for any other place that refers to `bee` by name. The same cleanup pass renames the unclear `medata` local in RoomManager to `gazeRay`. No new tests are needed beyond confirming that release still stops the parent operation.